Clicking mesh on a model whose polygon does not have exactly 4 vertices still prints "Meshing done." and goes on to plot a mesh that was never built, with no warning. Meshing should only report success and plot for 4 vertices.

Right now the mesh handler calls Mesh_Generator_Polygon_4_Vertices only when num_Model_Polygon_Vertex = 4. Whatever the count, it then appends "Meshing done." to TextBox_Main and shows the mesh plot. For any other count, nothing is meshed and nothing tells the user why, yet the form claims success. The generator can only mesh 4 vertices, but it does warn about more than 4 or fewer than 3. Letting it run for those counts gives the user its warning. With exactly 3 it would pick up a stale fourth vertex, so 3 must not reach it. After the generator step, any count other than 4 should leave the handler before the "done" message and the plot.

Other code now bounds its vertex loops by num_Model_Polygon_Vertex instead of 10, so stale slots beyond the count are no longer read. A test should check three cases. With 4 vertices, the mesh is built, "Meshing done." appears and the plot shows. With 5 vertices, the user gets the generator's warning and no "done". With 3 vertices, the generator is never called and no "done" text or plot appears.